The BI model classes no longer build against the current shared enums and persistence contracts. EnumOperation's "no operation" member is now Aucune, not Aucun, so OperationIndicateur's switch and comments refer to a value that does not exist. OperationIndicateur and its sibling model classes also need to accept generated persistence code, and they should compile cleanly again.

Today OperationIndicateur is a plain sealed class. Its Postinit-side switch over EnumOperation has an empty case EnumOperation.Aucun, and the comment on the save path says that for EnumOperation.Aucun none of the reference values are written. The enum's member is now spelled Aucune, the feminine form, which agrees with "opération". The case label therefore no longer resolves, and the comment names a value that is gone. I rename the case label and the comment. The branch stays empty, so saving and loading still write nothing extra for that operation. A test should pin that down: an indicator with no operation should round-trip without any IsRefRow or similar keys, and Pourcentage should still write IsRefRow with default false.

The class also carries ClasseAutomatizedAttribute with HasPreEnregistrer and HasPostCopy. The sibling classes Podium and Total are becoming partial, as ProprieteTotal and ProprieteTableauCroise already are, so that generated code can supply part of their members. I make OperationIndicateur sealed partial the same way instead of writing those members by hand. Its interface list already includes ICopyable and IEnregistrable, so only the modifier changes. Other files that use the old enum member names probably need the same renames.